When a terminal is deleted from the database, or its type changes, the in-memory terminal set keeps the stale entry. Its consoles are never reported as affected. The refresh should treat such a terminal as gone: drop it from memory and report its associated consoles, just as it does for a terminal that disappeared.

Refreshing one terminal calls `_PersistenceRepository.Get(idTerminal)`. The code already has a branch for a null result. The persistence layer never returns null for a missing or retyped terminal, though. It throws `ExceptionTerminalNotFound` or `ExceptionTerminalIncorrectType`. The catch block swallows those two without logging and returns an empty list. So `_Terminales` keeps the stale entry and callers learn of no affected consoles. The comment above the call says this outright.

I handle it in that catch. If `terminalActual` is not null, I remove it from `_Terminales` and return `terminalActual.ConsolasAsociadas.ToList()`. That gives the same outcome as a terminal that disappeared. If there is no current terminal, the empty list is still right. Other exceptions keep going to `_LogEventos`. I'm not changing `Get` to return null, because other callers probably depend on the exceptions. I'll reword the comment. Tests should cover both exception types with and without an existing terminal, checking that the terminal is removed and the returned console ids.